The coil calculation code is littered with explicit (double) casts, for example on air.partloadOutletTemperature and on coil.circuitCount inside mass-flux, flow-area and tube-share expressions. They add noise to formulas that are already hard to read, and they hint at nullable or integer semantics that may not apply. I want these redundant casts gone across the coil sources, with every computed value (mass flux, flow area, tube share, capacity) staying exactly as it is now.

Today the part-load branch assigns air.o.T from (double)air.partloadOutletTemperature. As a comment elsewhere notes, that cast only matters if the property is nullable. Without it the line compiles only when the property converts implicitly to double, so I need to confirm its type. Where circuitCount is cast, the other operand is already floating point: coil.circuitCount is multiplied by CoilNEW.pi in the round-bore mass flux, and by ai in the grooved flow area. The tube share is array[m] over coil.tubeCount. array[m] is later cast to int for coilProperties.tubeCount, so it is probably a double, but I should check. If it is, C# promotes the integer operand in each of these spots and the results do not change. Removing the casts in this file and the matching spots elsewhere keeps the code uniform.

The risky edge case is an expression where every operand is integral. The manifold sizing line computes circuitCount / manifoldSetCount / rowCount and compares the result with 1. If all three are ints, dropping the cast there turns it into integer division. Ratios like 1.5 would truncate to 1 and change which minimum diameter gets picked. That line needs a look before I treat it as a pure cleanup. Tests should cover the round-bore and grooved mass flux, the per-set refrigerant split, the part-load outlet enthalpy, and manifold selection with a fractional circuits-per-set-per-row ratio. The outputs before and after should match.